The game adapter service needs to check that a package's declared Windows system prerequisites (system files) are really present and trusted before it reports the package as ready. Today it cannot identify an opened system file reliably. It needs to read a file's identity and attributes from an open handle. Without that, prerequisite checks cannot show which file was actually verified.

The native interop class already wraps handle-based kernel32 calls. GetFileType gives the kind of handle, and GetFinalPathNameByHandle resolves the path behind a SafeFileHandle. Neither gives the volume serial number or the file index. Those are what I need to tell whether two opens refer to the same file, for example the file whose signature was verified and the file later judged available. Attributes and link count also help reject odd cases such as directories or hard-linked copies. GetFileInformationByHandle returns all of these in one call on the handle I already hold. That avoids a second lookup by path, which could resolve to a different file.

I am declaring the BY_HANDLE_FILE_INFORMATION layout by hand, with sequential layout and FILETIME as two uints, so field order must match the Win32 struct exactly. The entry point gets a descriptive managed name through EntryPoint. I set SetLastError, and the return is marshalled as Bool so callers can report the Win32 error. The file index is 64 bits split across a high and a low half, so callers must combine both. A test should pin down that two handles to the same file compare equal and that a different file does not.